The vertical Gartaro bank page no longer builds against the current bank base class and lobby manager. It still calls lobby, sound, page-name and formatting members under short, unclear names, and it overrides several methods the base class does not offer as overridable. The page should compile again and behave as before. It should query the bank when shown, react to query and withdrawal answers on events 20 and 21, submit withdrawals, close cleanly, and format balances like the other bank pages. Until then, the vertical layout of the bank cannot be shipped.

Today `UIBankGartaroPageForVertical` derives from `UIBankGartaroPage` but talks to everything else through names like `boy`, `bpg`, `bou`, `lwa`, `sx`, `cdw`, `mp.bds`, `mn.sn`, `mn.zt()`, `mn.bae()` and `mt.xu`. Its event payloads are cast to types called `gi` and `gh`, with fields `pv`, `pw`, `pt`, `pu` and `px`. The base class now handles withdrawal answers in `HandleWithdrawBankResp`, casts to `BankResultEventData` and reads `withdrawMsg`. It sends queries with `SendSS_CMD_QUERY_BANK` and closes the loading tip by removing `UIManager.S_NETTIPSPAGE_DUOMINO`. So this subclass overrides and calls members that do not exist under those names, and it cannot compile.

The fix is to bind each call to the member that actually exists. For the lobby manager, that means `SendSS_CMD_QUERY_BANK` for queries, `SendSS_CMD_DOING_WITHDRAW` for the submit and `ResetNum` on close. Page names become `UIManager.S_BANK`, `S_MESSAGEBOX` and `S_NETTIPSPAGE_DUOMINO`. The close sound becomes `SoundManager.PlayEffect(SoundId.UI_NORMAL_BTN_CLOSE)` and balance text goes through `StringUtils.FormatBalanceStr`. `EventTriggerListener.Get` and `mInputNumPage.OnNumButtonClick` replace their counterparts. The query payload becomes `BankQueryEventData`, with `bonusMsg`, `depositMsg`, `withdrawMsg`, `statusMsg` and `bankMsg` in the order the debug log already prints them. The dispatch in `HandleQueryBankEvent` keeps its priority: withdraw first, then status history, then the bank query result. The 20 and 21 ids match what the lobby manager now notifies for bank query and bank result, so I keep them as they are.

Several methods (`blbb`, `blbg`, `blbe`, `blbd`, `blbf`) are marked `override`, but the base class has nothing virtual under those names. One option is to add matching virtual hooks to `UIBankGartaroPage`. That would spread these unclear names into a class that otherwise reads cleanly, and nothing suggests other subclasses need them. So I drop `override` and leave them as ordinary members of this class. I still need to check that the base has no non-virtual member with the same signature, which would turn this into hiding and produce a warning. I also need to check who, if anyone, calls these methods. `HandleWithdrawBankResp` and `HandleInsertBankResp` stay overrides, since the base declares the withdraw handler virtual. Whether the insert handler is virtual in the base still needs a look.

`HandleInsertBankResp` currently forwards to the base withdraw handler and checks `withdrawMsg`, copying the withdraw override. I am renaming it here without settling that, but it deserves its own look rather than being taken as correct.

Event registration must stay symmetric. Both `AddEventListener(21, …)` call sites now pass `HandleWithdrawBankResp`, and the removals in `blbd` and `OnDestroy` must pass the same method group, or the page keeps a stale listener after it is destroyed. The same holds for the `+=`/`-=` pairs on `EventTriggerListener.Get` for both tab arrays. `OnWaitTipClosed` still takes a parameter typed `ng`, which is another unclear name. It needs checking against what `UIMessageBoxPage` actually passes.

A test should pin down the behaviour. With the page enabled, raising event 21 with a successful `withdrawMsg` should select tab 1 on the vertical layout. Raising event 20 with only `statusMsg` set should reach the history path, and with only `bankMsg` failing it should show the error box. After destroy, neither event should reach the page. Pressing back should remove the bank page by `UIManager.S_BANK` and reset the lobby counter. Submitting a valid amount should send exactly one withdraw request. Beyond that, the whole project should build, because related bank pages are being moved to the same names at the same time.